Each test class in our test project keeps its own copy of the same helpers: making a unique code, running parameterised SQL, closing modal boxes while a test runs, reading a control's non-public field, and waiting on the UI. The copies have drifted apart. Some answer Yes to questions and some just close them, and one field lookup ignores base classes. I want one shared set that every test class uses, with the Yes-or-close choice made explicitly at each call. Each test must keep the dialog behaviour it has today, so that new tests don't copy whichever version happens to be closest.

In the stock analysis tests, `NewCode`, `Exec`, `Field<T>` and `CloseDialogs` are declared as private statics. Their bodies match copies in the stock tests and the supplier tests almost word for word. `CloseDialogs` starts a 100 ms WinForms timer. Each tick, it walks `Application.OpenForms`, records the caption of every modal form, and either clicks a button whose text without the ampersand is "Yes" or closes the form. The analysis copy and the supplier copy always look for Yes. The stock copy never does and simply closes the box. The supplier tests also carry a private `WaitFor` that pumps `Application.DoEvents` for up to 20 seconds.

The real problem is that the behaviour now depends on which class a test lives in. A confirmation that says Yes under the supplier tests is dismissed without an answer under the stock tests. Nothing at the call site says which of the two you are getting. `Field<T>` has diverged too. The analysis copy climbs `BaseType` until it finds the field and throws `MissingFieldException` otherwise. The stock copy looks only at the concrete type, so a field declared on a base class comes back null and then fails on `GetValue`.

I'll pull all of these into one static class in the test namespace and bring it in with `using static`, so call sites such as `Exec(...)`, `NewCode("Q")` and `Field<SimpleButton>(...)` read exactly as they do now. For `CloseDialogs` I'll take an `AnswerYes` flag rather than keeping two named variants. I'll default it to false, because closing without answering is the more conservative behaviour and matches the plain closer in the stock tests. Every caller that relies on Yes will then say so at the call. In this file that means every `using (CloseDialogs(boxes))` becomes `CloseDialogs(boxes, true)`: quick find, the stock analysis form, both item analysis tests and the scan line test. The supplier tests need the same treatment at each of their call sites. The stock tests keep the default. For `Field<T>` I'll keep the version that walks base types. It finds everything the single-type lookup found, and it fails with a clear exception instead of a null reference.

There are a few edge cases. The "Yes" match still strips the ampersand, so "&Yes" counts. With `AnswerYes` false, the button lookup is skipped entirely rather than run and ignored. Captions are recorded before any click or close, as before, so assertions on `boxes` keep seeing the same entries. `Click` stays local here because only this class uses it, and it now resolves `Field` through the static import. The `Press` and `Nested` helpers in the stock tests also stay where they are.

Besides this class, the stock and supplier test classes need their duplicate helpers removed and the import added. The supplier class drops its `WaitFor` as well, and any other test classes that carry copies need the same cleanup. After this, some `using` directives here, such as Reflection, may go unused. I'll check before tidying them, since other code in the class may still need them.

For tests, the existing suite is the check. Every analysis and supplier test that depends on a question being answered Yes should behave the same, and the stock tests should still see boxes closed without an answer. The assertions that look for particular captions in `boxes`, such as "Merge", do not pin this down: a wrong default at any call would either leave a box unanswered or answer one that should only be closed, and the same caption is recorded either way.